Pages run in the tests do not reliably read the test project's App.config under Mono. System.Web keeps putting its own configuration in place, so settings the pages need (like connection details) can come from the wrong source. Tests need to see App.config consistently, regardless of order.

Today the setup reads ConfigurationManager's private static configSystem, builds an HttpContext from a SimpleWorkerRequest so Mono's System.Web starts, then writes the saved value back. That only covers what System.Web does while the context is built. Processing a first page probably installs its configuration again, after the restore. Also, if configSystem has not been created yet when it is read, the saved value is probably null. Writing null back then lets System.Web's configuration win on the next access.

My fix is to do the full startup once, up front, by running an empty System.Web.UI.Page through ProcessRequest on a throwaway context. After that I set configSystem to a new System.Configuration.ClientConfigurationSystem, created through Activator with non-public access. That object reads the test's App.config and does not depend on what happened to be cached. The field is private and the type is internal, so the reflection may need a look if Mono's layout differs.

Objects that read configuration when they are built must be created after the request is opened. That means the tests build Site.Open's call before constructing Default, WebDataGridBase or sysTable. A test should check that a page processed after setup gets values only App.config provides.